When merging prdump-style simulation output that holds several batches, only the first batch's header is recognised. Every later batch's "===========" separator block gets treated as row data. Each batch's header should be detected again so that later batches merge correctly.

Right now m_nCounter counts "===========" lines across the whole stream and is never reset. After the first header finishes, m_bNextLineWillBeHeader is switched off and stays off. When the next batch begins with its own separator, that line drops into the ordinary row branch. The new header lines are then parsed as data, which probably corrupts the merged results or the index lookups such as m_nIndexSimNumberPlusINITSC.

I'll add a check in the non-header path. If a line contains the separator while we are outside a header, it must be the first separator of the next batch's header. So I set m_nCounter to 1 and turn the header state back on. This fits better than resetting the counter somewhere else, because the existing header branch then carries on counting from exactly where a fresh batch would. I'll also update the field comment to describe per-header counting. A test should feed two batches back to back and check that the second header is consumed as a header and its rows are merged like the first batch's rows. I still need to confirm that a data row can never contain eleven '=' characters.